Boss attack code passes bare integers as damage indices to SetDamageInfo, e.g. 12 for Slasher's weapon blade and 7 for the rain thorn. These magic numbers hide which damage entry an attack uses and break silently if the parameter tables are reordered. Each call should instead name its damage type, across all bosses.

In SpecialSlasher, the blade spawn calls SetDamageInfo(SlasherParameter.GetInstance(), 12) and the thorn spawn calls it with 7. Other Slasher code passes bare indices too: Slasher, and the player Slasher weapon states for blade, range and wave. The integers are positions into SlasherParameter's damage data. Nothing ties them to a name. So a reader can't tell which attack uses which entry, and if the table shifts, every call site drifts without any compile error.

I'll reference SlasherParameter.EDamageType members, WEAPON_BLADE and RAIN_EXPLODE here, cast to int. The SetDamageInfo signature keeps its int parameter, so the laser, wave and bullet scripts don't need to change. The enum values must equal the old numbers (WEAPON_BLADE is 12, RAIN_EXPLODE is 7), or damage changes silently. That needs checking against each parameter class's enum. A test should show the blade and thorn still deal the same damage as before. The same replacement goes into the FrostStone, CrimsonQueen and DeadEye call sites.